The payment repository has no mapping for payments, so reads and the update of settled payments cannot reach the add-on's payment table. Payments should map to that table, with its generated code as the key. The instalments and the status text are not columns on the row.

Right now DefinirExtrutura in this repository is empty, so linq2db has nothing configured for Pagamento. It would fall back to a default table name rather than the prefixed add-on table. It also would not know the key, and it would try to map Parcelas and StatusStr as columns. Atualizar needs a correct mapping to write the settled payments back. That matters more now, because a migration adds DataPagamento and LancamentoAgrupadoId to the prefixed Pagamento table.

I build the table name with ExtencoesParaObjetosDoBancoDeDados.PrefixoDeTabela("Pagamento"), the same helper the migration uses, so the two cannot drift apart. Codigo becomes an identity primary key, which keeps updates keyed correctly and leaves inserts to the database. Parcelas and StatusStr are ignored because the services fill them in. A test should check that the mapping points at the prefixed table and that the update touches only the matching Codigo. It should also check that the new date and grouped entry columns round-trip.